Granting a user group only some of the reports in a category does not come out right. The group path only ever sees category-level results. The existing test for a group's report grants gives each category just one report, so granting that report and granting the whole category look the same, and it never catches this. Partial-category grants for groups need to resolve to exactly the chosen reports, and the test should prove it.

In the service that builds the screen and report rules, `allReports` starts as an empty list of id, CramId and IsCustom tuples. It is filled from `context.Reports` only inside the `if (!string.IsNullOrEmpty(userId))` branch. When rules are written for a group, with no user id, the list stays empty. Any grant that covers only part of a category then has nothing to look its reports up in. Grants of every report in a category are written as one rule for the whole category, so they work. Partial grants probably fall through and are dropped or widened. I could add a second query in the group path, but loading the list once before the branch is simpler and serves both paths. The user branch does not add to the list, so it should behave the same. The cost is one query even when no partial grant exists, which seems acceptable.

For the test, I'm adding a second report, "route-map" with CramId "4-11", to the "routes" category, alongside "route-sheet". Granting only "route-sheet" then becomes a real partial grant. The assertions further down still need a look, so that they expect "route-sheet" granted and "route-map" not, and not a rule for all of "routes". "Billing", with none of its reports granted, should stay out.